The AutoCAD integration has tests for opening documents and resolving xrefs, but none for attaching files to a vault document or for the in-place edit check. Adding an attachment or comment to a picked document, adding a shared-drive drawing as a comment from inside AutoCAD, and refusing in-place edit while someone else has the file checked out are all untested today. Excel/Word has no test for adding a comment either. I want tests that pin these behaviours down against the real test server, so regressions in check-out or association handling are caught.

The AutoCAD test class already builds a configured `cAutoCAD` through `Cad()` and uses `NewDocument` to register vault documents. Its shared helpers already query the server through `Server.Sql`, for example joining DOC_INFO to FILE_INDEX for a document. What it lacks is any way to look at associated files, and any way to answer the open screen that `AddAssociatedDoc` raises so the user can choose a target document. The Excel/Word tests have that second piece, a private `Pick` helper that answers `frmOpen` with a one-row DataSet holding the chosen IDOC_ID and then closes the form. Because it is private, the AutoCAD tests cannot use it.

Rather than copy it, I'll move `Pick` into the shared helper code beside the SQL helpers and make it internal, then delete the private copy in the Excel tests. The Excel tests still call `Pick` unqualified, so they probably reach the shared helpers the same way they already reach `NewDocument` and `Local`. That needs a quick check. Next to it I'll add a small query helper that returns the VAULT_PATH of the file linked to a document in DOC_ASSOCIATED_FILES for a given ASSO_TYPE. The doc comment will note that 6 is an attachment and 1 is a comment. Reading the file back at that path, and comparing its content to what the test wrote, proves the right file landed in the vault under the right document and type. A row count alone would not.

For AutoCAD I want three tests. First, `AddAssociatedDoc` with the picked document and type 6 returns Success, and the vault attachment holds the local file's text. Second, `AddAssociatedDocFromAutocad` with the drawing's shared-drive path under W:\ and `AddAsComment` returns Success and shows exactly one message, "Document successfully added as comment.". The associated comment must read "drawing". So this path has to resolve the drawing's own document from its drive path, without any picker. I wrap it in a bare `Dialogs` so the message box is captured instead of blocking, and `Assert.Single` on its texts fails if an extra dialog appears.

Third, `IsEligibleForInplaceEdit` on the shared-drive path returns 1 for a freshly registered document. Then I set COUT_BY on the FILE_INDEX row behind that document and call it again: it must return -1 and set the error to "someone has checked out this file.Cannot proceed". The missing space is the exact text the method produces, and pinning it as-is keeps the test honest. I update the column directly through SQL instead of going through a check-out API, so the test isolates the eligibility check itself.

For Excel/Word I'll add the matching comment case. `AddAssociatedDoc` on a .docx document with type 1 and a local "Remark.docx" returns Success, and the comment file reads "remark". Together these cover both association types across both integrations through the same helpers.

A few edge cases matter. The association query calls `ToString()` on the SQL result, so a missing row shows up as an empty or failing path rather than a false pass, and `File.ReadAllText` then fails loudly. Each test registers its own document, so the COUT_BY update cannot leak into other tests. The `using` around `Pick` makes sure the dialog hook is released even if the assertion throws.